Some UI tests need to exercise behaviour that writes settings files beside the program, such as a saved setup or a user snippet list. Running them today would overwrite or leave behind a developer's real files. Each such test should leave those files exactly as it found them, including removing any that did not exist before.

The test helper class already has ways to run code on a UI thread and to answer dialogs, such as OnDialog and TypeIn. It has no way to protect files in Application.StartupPath. The new tests delete bpConfig.dat or subuser.xml, copy sub.xml over, and let the forms write fresh copies, so the machine's state would change after a run. I want one helper that takes an action and a list of file names. Before the action it reads each file's bytes into memory, or records that the file is missing. In a finally block it writes the bytes back, or deletes the file if it was absent at the start. Keeping the bytes in memory means no temp copies get stranded, and the finally block means a failed assertion still restores everything. I use params so a test can list several names, as the snippet test does with "subuser.xml" and "sub.xml".

The helper needs System.IO. The files are always resolved under Application.StartupPath, so callers pass bare names. One edge case is a file that exists at the start and is deleted by the action. WriteAllBytes recreates it, which is the behaviour I want. A file that was absent and never created is harmless, because File.Delete does nothing when the file is missing. The restore runs on whatever thread calls the helper, outside BacnetLoop.Run or Ui.Run. That is probably fine, since it only touches files. A test should check that a file created during the action is removed afterwards, and that a file that existed beforehand comes back byte-for-byte.